In `ListData(string sectionName)`, the local variables are called `tmpCollection` and `tmpNode`. That hides what they hold: one is the collection the method returns, the other is the first child element under the configuration root. Rename them so the method is easier to read and maintain, and leave its behaviour exactly as it is.

Today `ListData` returns an empty `NameValueCollection` when `AppConfigFile` does not exist. Otherwise it loads the XML and takes `FirstChild` of the `//configuration` node. It passes that node, and the collection by ref, into `OutputChild`, then calls `ListAll` and `ListFilter` on the collection before returning it. The names `tmpCollection` and `tmpNode` suggest scratch values, but the collection is the method's return value and the node is the starting point of the walk. I plan to call them `result` and `firstChild`. The existing comment already describes the node as the first tag, so `firstChild` matches it.

I am only renaming locals, so callers and the signatures of `OutputChild`, `ListAll` and `ListFilter` stay the same. Every use has to change together, including the early-return branch and the ref arguments. No test changes are needed; the existing behaviour of `ListData` should simply still hold, both for a missing file and for filtering by section name.